Uploading a timesheet/overtime spreadsheet for a payroll period behaves badly in two ways. First, when validation fails (wrong start date for the period, non-integer values, or invalid dates), the upload returns an error message but leaves the database transaction open instead of undoing it. Second, a day is treated as empty whenever any one of its four cells (hours, OT1, OT2, OT3) is blank, so days with partial entries — for example hours filled in but no overtime — are silently discarded. Failed uploads should leave nothing behind, and partially filled days should be kept, with blank cells counted as zero.

The upload routine runs inside a transaction on `this.zo`. Several validation checks bail out by returning an error string: the check where `erow == 4` and the parsed date differs from `DSD`, and the two checks after parsing that report `ErrorMsg` (non-integer content) and `ErrorMsg2` (invalid dates). None of these paths calls `TransRollback()` before returning, so whatever the method has done in the transaction up to that point is left pending rather than undone. The user is told to re-upload, but the earlier attempt isn't cleanly reverted.

The fix for that is to call `this.zo.TransRollback()` right before each of those three returns. I'd rather do it at each return site than restructure the method around a single exit or a try/finally, because the method is long, has other exits I shouldn't disturb, and the commit/rollback handling elsewhere probably depends on its current shape. I still need to check whether the caller also rolls back on a non-empty return string, so the rollback doesn't happen twice.

The second problem is in the per-day loop. `empty` starts as false and becomes true if any of the four cells at `empHrIdx`, `empOT1Idx`, `empOT2Idx`, `empOT3Idx` is blank. The comment says this is intentional, but it means a day with eight normal hours and no overtime counts as empty and goes into the empty-day branch, which on update keeps the stored detail. The day's real data is lost. The intended rule is that a day is empty only when all four cells are blank. So I start `empty` at true and set it to false as soon as any cell has content, and I rewrite the comment to match.

With that change, a non-empty day can still have blank cells, and the current `Convert.ToDecimal` on each cell would fail on an empty string. So each of `hr1`, `ot1`, `ot2`, `ot3` should be 0M when its trimmed cell is blank, and converted otherwise. Blank-as-zero fits how people fill in these sheets. A cell holding only whitespace counts as blank because of the `Trim()`, which matches the emptiness test. Non-numeric content should already have been caught by the earlier `ErrorMsg` check, though I haven't confirmed that check covers all four columns.

Tests should cover: a day with only the hours cell filled produces a detail row with that hours value and zero overtime; a day with all four cells blank still takes the empty path and keeps any stored detail on update; a fully filled day is unchanged. On the rollback side, each of the three failure cases (wrong period start date, non-integer cell, invalid date) should return its message and leave no rows from that attempt in the database.